When the downloaded resource manifest lists an asset whose bundle has not been downloaded yet, asking the resource cache for that asset goes wrong: the request fails with an error instead of answering. Callers that load asynchronously are never called back, so UI waiting on, say, a sprite from the not-yet-downloaded "ui" bundle just hangs. Loading, unloading and force-loading or force-unloading such a bundle should all cope with a bundle that is not on disk. An async load for it should simply answer with no asset, so the game can carry on and show a placeholder.

Every request in this worker starts by asking `GetBundlePath` for the bundle's location and then uses that result directly as a key: `ContainsKey` on `_NameToAssetBundleDictionary`, `_NameToAssetBundleRefCountDictionary` or `_AssetBundleLoadingStatusDictionary`. The existing comment already says that in Network mode an empty path raises `FailedToGetRamsPathEvent`, but when the bundle is not on disk at all, `GetBundlePath` returns null. A .NET dictionary throws `ArgumentNullException` on a null key, so the first lookup in the sync load, unload, force-load, force-unload and async load paths throws before any of the existing handling runs. In `LoadAsync` that means the coroutine dies and `responseCallback` never fires, which is why the caller hangs.

The smallest fix that covers every entry point is to coalesce the path to `string.Empty` only where it is used as a lookup key. An empty key is harmless: nothing should ever be stored under it, so the lookup just misses and control falls through to the branch that handles a bundle that is not loaded. In the first load function, the one near the top of the class, that fall-through reaches the empty-path check that already exists further down. So treating null as empty there routes "not on disk" into handling that is already written, rather than adding a second path for it.

I considered making `GetBundlePath` itself return empty instead of null, or reading it once into a local. Other callers may rely on null meaning "not on disk" as distinct from an empty result, and the Network-mode event is tied to the empty case, so changing the return value could alter behaviour I can't fully vouch for without checking each caller. Caching the path once would be tidier, but it changes how many times `GetBundlePath` runs and therefore possibly how many events fire. I'd rather leave that as a separate cleanup and keep this fix to the null-key crash.

`LoadAsync` needs more than the key fix. Its final branch assigns `bundlePath` and goes straight to `AssetBundle.LoadFromFileAsync`, marking the path as loading first. With a null or empty path, that would either fail or record an empty-keyed loading entry that later requests would wait on. So before starting the load I check `string.IsNullOrEmpty(bundlePath)`, log a warning with the resource key, clear `AssetBundle` and `Asset` to null and set `FileLocation` to empty, then invoke `responseCallback` and `yield break`. The caller gets an answer with no asset instead of silence, and nothing is left marked as loading.

Edge cases: after a `ContainsKey` that returns true, the indexers still use the raw, uncoalesced path. That is only reachable with a null path if an empty key were ever stored, and the new early return keeps `LoadAsync` from storing one. The debug line in `HandleUnloadRequest` concatenates a possibly null path, which is fine in C#. Force-load of a missing bundle still goes to `ForceLoadAsync`, and how that copes with a missing file still needs a look.

The test should model the real situation. It writes a manifest into `rams/asset-bundles` under a temporary persistent data path, listing `ui/icons/star` without providing the bundle, and checks that the cache initialises. It then checks that `SetSpriteFromKey` shows the `FileNotFoundInCacheManifest` placeholder, and that `LoadAssetAsync<Sprite>` calls back with a null asset within a couple of frames. It restores `persistentDataPath` before the final assertion, so that a failure there does not leak into other tests.